The test helper that stands in for the host clicking a HUD button asks for two things: the button's name and the GameManager method that the button invokes. Every test call passes both, but apparently only the method and optional argument decide what happens, so the button name is dead weight. It makes each call noisier and suggests a link to the actual button that the helper does not check. Callers should name only the GameManager message and its argument. The tests should read as plain messages and keep behaving exactly as they do now.

The `Click` helper in the `Match` base class has the signature `(string button, string method, object argument = null)`. Its comment says only "What the host's click on a HUD button does." Its body branches on whether `argument` is null. From how it is called, I take it that it sends `method`, with the argument if there is one, to the GameManager. I still need to check that `button` is not read anywhere in the body before I drop it. If nothing reads it, the first parameter is only a label, and labels like "btn_IncreaseLoad" next to "UpgradeSoldier", or "Button_Hurler" next to "Button_AddSoldier_Click", show how little it lines up with what actually runs.

I could make the helper use the button name, for example by finding the HUD object and invoking its onClick. That would test the wiring, but it would be a different and heavier test than what these tests currently do. It would also probably break on names like "btn_IncreaseLoad" that may not match real objects. So I keep the existing behaviour and remove the unused parameter. I also rewrite the comment to say plainly that the helper delivers the button's message to the GameManager.

Because `argument` stays optional and `method` becomes the first parameter, every call site has to change at once. A call left with two strings would now compile with the button name as the method and the method name as the argument, and it would fail only at runtime. This file's calls need updating: HoldPosition down and up, Medic, Sprint, Overdrive, and `UpgradeSoldier` with argument 0. The same goes for `Recruit` in `Match`, which passes `type` as the argument, and for the snowfort and snowman calls in `BattleTests`. I should also search the rest of the test project for any other `Click(` callers.

No new test is needed. The existing assertions already pin down the behaviour: the leader kneeling and staying within 0.1 of the held spot, the hold meter depleting, the medic arriving within 60 and the ready meter going to 0, sprint and overdrive speeding up movement, `MaxLoad` going up by one after the upgrade, and snowfort placement and cancellation. If they all pass unchanged, the trimmed helper still sends the same messages.